Loading an accident record fails when the name of the person who created or last modified it comes back empty from the database. Such a record should still load, with a blank name, so lists and detail views stop breaking on it.

The code that fills an accident object from a DataRow reads the creator and modifier names with direct string casts on dr["createdBy"] and dr["ModifiedBy"]. When either column holds DBNull, probably because the query found no matching user for that id, the cast throws InvalidCastException and the whole record fails to load. AccidentDesc and AccidentNote in the same block already use ToString(), which turns DBNull into an empty string. I'll do the same for these two fields. That keeps the style consistent and avoids adding explicit DBNull checks for plain display text.

The int and DateTime fields, such as ad_createdBy, ad_modifiedBy and the two dates, still use direct casts, so a null in those would still throw. I'm not changing them here and need to check separately whether they can ever be null. A test should build a DataRow with DBNull in createdBy and ModifiedBy and valid values everywhere else. It should then confirm the object is built with CreatedBy and ModifiedBy as empty strings, and that ordinary string values still come through unchanged.